On iOS, the export inspection report flow needs its own platform-specific page. Navigating to it currently fails because the app does not know the page by name. Register it so iOS users can open the export report screen and export their inspection reports.

The app registers its pages with Prism's containerRegistry.RegisterForNavigation, pairing each view with a view model under a key from PageLibrary. PageLibrary already has ExportInspectionReportPage. An iOS variant of the export screen now exists, and it gets its own key, ExportInspectionReportiOSPage. A key with no registration behind it gives nothing to navigate to, so requests for the iOS page probably fail at runtime. The fix is to register ExportInspectionReportiOSPage, reusing the existing ExportInspectionReportViewModel so both platforms share the export logic and only the view differs.

I am keeping this as a separate named page instead of choosing the view inside the existing registration. That keeps the platform choice visible at the call site. I still need to check where navigation picks between the two keys, probably by checking the device platform. A test should confirm that navigating to PageLibrary.ExportInspectionReportiOSPage resolves the iOS page with its view model as the binding context.